In the welfare view, switching tabs quickly before a sub-panel finishes loading causes problems. The same page can be requested twice, and its callback keys on whatever tab is current by then. That leads to duplicate-key errors, panels cached under the wrong tab, and the wrong panel showing. Each tab's panel should be created once and shown only if that tab is still selected.

When the current page has no cached sub-view, the code calls UIMgr's CreatePanel with the prefab for _curPage. The completion callback reads _curPage again to add the panel to _dictSubView, attaches it to m_panelContanier, and calls Show. Creation is asynchronous, so _curPage can change before the callback runs. The panel then gets filed under the wrong key, and Dictionary.Add throws if that key already exists. Clicking the same tab again while its load is still pending also starts a second creation, and that Add throws too.

My fix is to capture the page in a local variable before calling CreatePanel and use that local inside the callback. I'll keep a set of pages that are being created and return early if the page is already in it, removing it when the callback runs. I'd rather not cancel the load or block tab switching. Once created, the panel is cached and shown only if it still matches _curPage, and hidden otherwise. A test should do A→B→A quickly and check that each page is created once and only A is visible.